In the Operativi module, the commessa lookup is filtered by the causale's riparto type. Today a cost causale still offers commesse of the old Commessa/SottoCommessa/CDC_e_commessa kinds. Those kinds no longer match how commesse are classified elsewhere. A cost causale should offer cost commesse, a revenue causale should offer revenue commesse, and both should offer commesse valid for both. This should match the Magazzino, Produzione and Analitica lookups.

When the causale's TipoRipartoCausaleAnalitica is not Nessuno, the browser filter adds two parameters joined by "(TipoRiparto OR TipoRipartoTutti)". Right now the first one tests for Commessa versus SottoCommessa. The second one tests for CDC_e_commessa. The other modules are moving to a single scheme of Costi, Ricavi and Entrambi for TipoRipartoCdcCom, keyed on whether the causale is Costo. This file still uses the old enum members, so it would filter on the wrong values and probably fail to build if those members go away.

I'll keep the existing pattern: same ForceWherePattern and same parameter names. The first parameter becomes Costi when the causale is Costo and Ricavi otherwise. The second becomes Entrambi, so shared commesse always pass. This is the same ternary the Magazzino and Analitica handlers now use. The outer Nessuno guard stays, so causali with no riparto type remain unfiltered. Any other place in this module that compares TipoRipartoCommessa against old members, such as validation on commessa change, probably needs the same remap, and I still need to check that. A test should check three cases. A Costo causale yields Costi plus Entrambi. A Ricavo causale yields Ricavi plus Entrambi. A Nessuno causale adds no filter.